When the client is started by a scheduled invocation rather than by a user, the main window's startup does not know this and behaves exactly as for an interactive launch. The app should recognize a scheduled start from its launch arguments and let the shell adjust its startup accordingly.

In ViewModelLocator, the main view model is built with a set of collaborators: the release-notes coordinator, the failure reporter, the client-update orchestration service and the privileged launch owner request handler. None of them tells it how the process was started. So a run kicked off by a scheduler goes through the same path as one a user launched. The signal already exists in the command line. I can read it with ScheduledClientInvocation.IsRequested over AppStartupInfo.Arguments, which lives in ZalnoRia.Core.Windows.Configuration, so that namespace needs an import.

I am passing a small ScheduledClientStartup object built from that boolean. The other choice is to let the view model parse the arguments itself. The wrapper keeps argument parsing in one place and lets the view model be tested with a plain true or false. The constructor of the main view model probably needs a new scheduledClientStartup parameter, and that still needs checking. Tests should cover both cases: arguments containing the scheduled marker and arguments without it.